The person maintenance form has several bugs. When it opens with a preset document number and document type, those values do not stick. When an existing person is saved, the main address from the Datos tab is written over whichever address sits first in the locales grid, even if that is not the main one. If the grid is empty, the main address is lost entirely. Clearing the form leaves contacts behind. Clicking the remove button on the blank new-row line of the contacts grid misbehaves. I want each of these to work reliably so that saved person data is correct.

The constructor stores the person type, writes the document into txtDocumento, selects the document type in cboTipoDocumento, and only then calls IniciarDatos. The preset values get lost, so IniciarDatos probably fills or resets those controls and overwrites what the caller passed in. The fix is to call IniciarDatos first and apply the document and type afterwards. That needs nothing beyond the order of calls, but I still need to check that IniciarDatos does not depend on txtDocumento already holding a value.

The serious problem is in LlenarDirecciones. For a new person, it adds the Datos-tab address as Item 0 and then adds every grid row. For an existing person, it walks the grid and treats row.Index == 0 as the main address, replacing that row with the Datos-tab address as Item 1. Two things go wrong. The first grid row is only the main address if the stored collection happens to come back in that order and the user has not removed or rearranged rows. And with an empty grid, the loop never runs, so the main address is not saved at all. The comment in the loading code says as much: row 0 is assumed to be the main address.

I could force the main address to row 0 when loading, but the user can still delete that row, so position stays fragile. The grid already carries an Item column, and the main address is the one with Item 1. So I will identify the main row by Convert.ToInt32 of the Item cell equal to 1. For an existing person with no such row, I will reuse the existing "add from Datos tab" branch, widening its condition and setting Item to 0 for a new person and 1 for an existing one. Either way, exactly one main-address entry comes from the Datos tab. This needs System.Linq for Cast and Any over the grid rows. One edge case: Convert.ToInt32 of a null cell gives 0, which is harmless here, but a non-numeric value would throw, so I assume the Item column always holds numbers or is empty.

Next, the clear routine empties dtgLocales but leaves dtgContactos filled, so a new person could inherit the previous person's contacts. It should clear contacts too. It should also reset indice to -1, which probably tracks the locale row being edited. After a clear, or after removing a locale row with RemoveAt, a stale indice could point at a wrong or missing row, so I reset it on removal as well.

In dtgContactos_CellContentClick, the QuitarContacto button also responds on the placeholder new row. There the confirmation shows an empty name, and removing that row probably throws. Checking IsNewRow before prompting is the simplest fix; a broader row-index guard is not needed.

Tests should cover these cases:
- Saving an existing person with an empty locales grid produces one address with Item 1 from the Datos tab.
- Saving an existing person whose Item 1 row is not first replaces that row, not row 0.
- A new person still gets Item 0 plus all grid rows.
- A preset document and type survive form construction.
- Clearing the form empties contacts.
- Clicking remove on the contacts new row does nothing.